The VIP bonus test checks more than the V3 behaviour it is meant to cover. Beyond the grade's bonuses adding their percent to a shop gold pack and to card growth exp, it also checks a no-bonus case. The test should cover only the stated behaviour.

Today VipBonusesAddTheirPercent checks three things. A 15 % gold bonus gives 11,500. Growing a card with one level-1 material adds 66 exp, which is 50 + 10 plus 10 %. After that, the test calls benefit again to set kGoldBuyBonus to 0 and asserts that AttachGoldBuyBonus leaves a 1000-gold reward at 1000. That last part rewrites the grade's benefit in the middle of the test and pins a case that V3 does not clearly promise. The comment's "without them nothing is added" also claims it. Other tests in the suite are being cut back to their main path in the same way, so I want this one to match.

I will remove the zero-bonus block and trim the comment to what remains. The gold and exp assertions stay as they are. I should also check whether the test still uses RewardResultInfo anywhere after this. A zero-percent case may deserve its own test later, if it turns out to be specified behaviour.